The routine that reads a GAEB 2000 document to fill in offer data looks up Vergabe, LV, LVInfo, the USt attribute, and AN with its Adresse. It still calls the structure lookups with only a name. The lookup methods on the GAEB 2000 structure interface now take a second boolean argument, and COM clients and the new tests already call them that way. This code should call them the same way. It must keep its current behaviour: a missing part gives null, which leads to the existing German messages ("Es wurde keine Vergabe-Struktur im GAEB gefunden.", and so on) or to defaults.

Right now the code calls m_sGAEB.GetElementByName("Vergabe"), then sVergabe.GetElementByName("LV") and m_sLV.GetElementByName("LVInfo"). It reads the VAT rate through sLVInfo.GetAttributeByName("USt") and the contractor's name through sVergabe.GetElementByName("AN") and then "Adresse". Every result is checked for null. A missing Vergabe or LV appends a message and returns false. A missing LVInfo leaves m_AnzEPAnteile at 0 and the old VAT rate in effect. A missing AN or Adresse gives an empty name. So the code depends on the lookups returning null when nothing is found, and on them having no other effect.

GetElementByName and GetAttributeByName now take an explicit flag. The tests call them as GetElementByName("Vergabe", false).GetElementByName("LV", false), so false is the value callers use for a plain lookup. I pass false at every call site here. The other option is to keep a one-argument overload so that this file doesn't need to change. I don't want that, because two entry points for one lookup would let callers drift apart, and the flag should be a decision made at each call. I still need to check the interface for what true means, probably creating the element or searching more widely. That matters because true would break the null checks, and for LVInfo it could quietly change m_AnzEPAnteile or the VAT rate. Other callers of these lookups in the project probably need the same change, and I'll search for them.

The tests should load the lv.d83, lv.p83, lv.x83 and lv.onlv samples and confirm the offer still gets its Preisanteile count, VAT rate and contractor name. A document without LVInfo should keep zero shares and the previous VAT rate. A document without Vergabe or LV should fail with the existing messages and should not gain new structures.